The code carries naming slips that make it harder to read and search. The settings helper is spelled "GetAppSettigns" at every call site. The options dialog's load handler is still named after an old setup form. One check calls ToString on a culture value that is already a string. I want these names corrected and the redundant conversion dropped. The project should build, and every dialog should behave the same as before.

The load handler on frmOptions is still called frmSetup_Load. It is hooked up through this.Load in the designer section of the same file. A comment in the logo-saving code also refers to it as the place where the Base64 logo is decoded. To rename it, I have to change the method and the EventHandler wiring together, or the form will not compile, and I will update that comment with them. The misspelled SettingsHelper.GetAppSettigns is a static method called here in two places: the load handler and ReadLang. It is also called from the main form constructor, the PDF export, the logger read code and the print handler. I will rename it at its declaration and at every caller at the same time rather than keep a forwarding wrapper. It looks internal, so a wrapper would only keep the typo alive. I still need to check that no other caller is left.

UiCulture is a string, as ReadLang's assignment of it to a string shows, so ToString adds nothing except a NullReferenceException when the value is null. With plain == a null culture just fails the comparison and leaves the checkbox text alone. That is the only behaviour difference and it is harmless. The exact-case match on "en-Gb" stays as it is. The checkbox still starts from main_frm.load_VCP. A check should confirm that the solution builds, that the options dialog's load handler still fires and sets both the checkbox state and the text, and that the other callers still get their settings.